Network prop commands pick their target from the default arrangement of a props presentation, not from the prop groups that users actually manage. Index and name lookups should resolve against the props across all groups, in order, so remote triggering and clearing hit the intended prop.

The two-step trigger handler takes a `PropsPresentation` in its primary constructor and keeps it in `_props`. It hands this on to prop commands, and those resolve a prop by index or name through `DefaultArrangement.ArrangedCues`. `PropCommandHandler` is moving to `IPropSource`, which exposes a `FlatCollection` of `IPropCue` spanning all groups. So this handler has to carry the same abstraction, or it can no longer pass its props along. I change only the parameter and field type to `DO.Props.IPropSource` and leave the other collections alone.

Whoever builds this handler has to supply an `IPropSource` now, probably through dependency injection, so that registration still needs a look. Indexes count the props of every group in order, which means reordering the props changes what an index selects. A test should check that index and name lookups through this handler reach the right prop across groups. It should also check that an out-of-range index or an unknown name still yields nothing.